Messages sent through the SendAMessage and SendAMessage2 web methods take an expiry date from the caller, but that date is silently dropped and never stored. Callers expect a message to stop showing after the expiry date they give, so it needs to reach the database.

MessagesServer.Send takes the target agency, the sender, the sent date, the subject and the text, and passes those to the Messages_ins stored procedure through RunSPWith. It has no expiry parameter at all. The web service methods SendAMessage and SendAMessage2 already take dteExpire from their callers, but since Send has nowhere to take it, the value is dropped. The fix is to add a dteExpire Date parameter to Send, placed right after dteSent so the call order matches the web methods, and to pass it on as "@dteExpire".

Both SendAMessage callers have to be updated. SendAMessage2 gets dates as strings, so it should convert the expiry with CDate, the same way it already converts the sent date. Messages_ins probably needs an @dteExpire parameter and a column to store it in. I still need to check that, and to check whether anything else calls Send. A test should confirm that the expiry date given to either web method ends up stored with the message.